When one sensor's stream ends before another's begins (e.g. stream 0 only has frames 10–11 while stream 1 starts at 20), the frame orchestrator doesn't handle the sync correctly. It should stay unsynced until a frame id common to all streams arrives. From that frame on, it should emit aligned sync frames with none lost or repeated.

In the synchronization search, each stream's buffer is scanned for the matching frame id. The index j stops at the match, or at the end of the buffer if nothing matches. The `jump` flag that records this result is declared inside the per-stream loop over TotalNumStreams, so it starts fresh for every stream. That means a stream whose buffer holds no common frame probably can't affect the decision for the streams around it. If one stream's frames all come before another's start, the orchestrator likely syncs on a frame that isn't shared, or trims buffers wrongly. I'll move the flag outside that loop so the verdict covers all streams together. Then a missing match in any stream holds off syncing.

The unit test should use two streams and pin down three things. First, PushValue returns null and IsSynced stays false while the frames don't overlap. Second, the orchestrator reports synced once stream 0 also delivers 20 and 21, still returning null. Third, pushing 22 on each stream then yields frames 20, 21 and 22 exactly once, in order.